The string helper's comparison and encoding methods have short names that say nothing about what they do, so conditions like the ReturnID check and the document_name match can't be understood without opening the helper. They should read clearly at every call site, with behaviour unchanged.

In this activity, two checks go through StringHelper.sN. One gates the ID lookup on ReturnID being non-empty and equal to "true". The other picks out the document_name key so its value is also published as FileRef. Both checks rename cleanly once I confirm what sN really does. Its use with "true", "AUTO" and "NULL" suggests it is a case-insensitive equality test, but I still need to check that against its body before I call it EqualsIgnoreCase. The fix is a rename inside the helper itself, not a wrapper added over the old name. A wrapper would leave two spellings in use.

The same pass covers the helper's other opaque members: GI becomes UrlEncode, ss becomes ToInt, sh becomes ToBool, jk becomes Replace, and sB becomes IfEmpty. Every caller in the project has to move to the new names, including the copy activity, the permissions activity, column updates, entity registration and the OAuth client. Comments that mention sN by name need updating too. The comment here only says "the helper's comparison", so it can stay as it is. Because nothing about behaviour changes, tests should pin the existing results. ReturnID given as "TRUE" or "true" should still trigger the lookup, an empty ReturnID should skip it, and a mixed-case document_name key should still yield FileRef.